The message-move dialog's code is full of explicit casts that add nothing. Controls are cast to Control before being handed to the tooltip or a Controls collection, buttons are cast to IButtonControl, null is cast to Image, the form is cast to Form, and the move handler casts its context objects to their base types. This makes a small, often-touched form harder to read and review. I want these redundant casts gone so the code reads like ordinary hand-written WinForms. Behaviour must stay exactly the same: the same move call, the same layout, the same tooltips.

Right now `vButtonTemplateOk_Click` builds a `Traitment` and stores the translated box name in `ContextData` with an `(object)` cast. It then wires a `TraitmentProc` lambda that wraps `Source` in a `ContexteFrontEnd`, casting it to `ProgressTraitment` first, and passes that context, cast to `ContexteMetier`, to either `MetierMsg.MultiMove` or `_Msg.MoveTo`. Finally it calls `BeginExecute((Form) this)`. The designer-style `InitializeComponent` code does the same thing throughout: `(Control)` on every `SetToolTip` and `Controls.Add` argument, `(IButtonControl)` on `AcceptButton` and `CancelButton`, and `(Image) null` for both button images.

Almost all of these casts are upcasts or casts to the declared parameter type, so the compiler would convert implicitly anyway. The `(object)` on `ContextData` is redundant whatever `TranslateBox` returns. `(Image) null` is redundant because a property assignment has no overload to choose between. The button and control casts hold as long as the VIBlend types derive from `Control` and implement `IButtonControl`, which is plainly the case if they work as accept and cancel buttons today.

The casts to watch are in the move handler. `(ProgressTraitment) Source` is only redundant if `Traitment` derives from `ProgressTraitment`, or if `ContexteFrontEnd` has a constructor that takes a `Traitment` directly. Otherwise it is a real downcast, and dropping it either fails to compile or binds to a different constructor. In the same way, `(ContexteMetier) contexte` is probably an upcast from `ContexteFrontEnd`, but I need to check whether `MultiMove`, `MoveTo` or `BeginExecute` have overloads that take the more specific type, such as a `ContexteFrontEnd`, or a type derived from `Form` instead of a `Form`. If such an overload exists, removing the cast would quietly switch which method runs. That is the one place where this cleanup could change behaviour, so I'll look at those signatures before removing anything.

The `(string) moveMsg.ContextData` casts have to stay. `ContextData` is stored as `object`, so reading it back needs the explicit conversion. I also leave `nameof (MoveMsgTo)` and the rest of the layout code untouched. The aim is only to drop noise. I'm not reorganising the designer code or changing the lambdas, because a wider rewrite would make the review harder and could upset the form designer.

An alternative would be a broader pass, such as replacing the `new Traitment.TraitmentEventHandler(...)` wrappers with plain lambda assignment, or dropping the `this.` qualifiers. Those changes are valid, but they go past what was asked and touch event-wiring semantics I would then have to re-verify. Removing casts is mechanical, and once the overload question is settled the compiler's overload resolution fully confirms it. Nothing outside this file should need to change.

For verification, the project must build cleanly with no new warnings or ambiguity errors. A manual or UI-level test should open the dialog, check that the group box, text box and both buttons appear at the same positions, and check that Enter and Escape still trigger Valider and Annuler. It should then confirm that a move still reaches both branches: `MultiMove` when `_NoMails` is set, and `MoveTo` on the single message otherwise. The destination name should arrive as the translated string, and the dialog should close when the operation completes.